Updated files end up in one place, but the client writes the APK version file and checks downloaded files' MD5 hashes in the root of the persistent data folder. Both should use the download folder, so verification sees the files actually downloaded.

Right now, when the client has no stored version file, it creates one with CreateFile under Application.persistentDataPath. The MD5 verification loop over filelist also builds each path as Application.persistentDataPath plus "/" plus the file name. Downloads and lookups probably go through downloadDir instead. FileCfg.GetLocalAssetBundlePath, for example, prefers a copy under the persistent StreamingAssets folder. Because of this mismatch, File.Exists checks the wrong place. The hashes get compared against missing or stale files, and the version file sits apart from everything else.

I'll point both spots at downloadDir rather than adding a second path scheme. I join downloadDir directly with file.fileName, with no "/" between them, so I still need to confirm that downloadDir ends with a separator. I also need to check whether anything else reads versionFileName from the old root. A test should download into downloadDir, then assert that the version file is created there and that the MD5 check finds and hashes the files there.